The main window code refers to many controls and fields by two or more names. A block of alias properties maps old names such as thrStartProcess, txtCustomPath, optDefault, gintCurrentPageNumber and ExecutableNameWithoutExtension onto the real members. Readers must keep checking which alias points where; one control, infoTextBox, answers to three names. I want every use across the partial class files to refer to each member by its single real name, and the alias block gone, with no change in what the form does.

Right now this part of MainWindow works through the alias layer. The stop-conversion handler checks and suspends thrStartProcess and captions its message box with ExecutableNameWithoutExtension. When there is no worker thread and the answer is Yes, it decrements gintCurrentPageNumber and calls RefreshPagination. GetMainDirectory builds MyRootNode from txtCustomPath, and the default-profile setup toggles optDefault, optPSTImport, cmdSelectSource and cmdSelectFolders and writes isCustomPathSelected. Each of these resolves to one real member: workerThread2, caption, targetLabelIndex, rootNode, sourcePathTextBox, defaultPathRadioButton, customPathRadioButton, browseButton, loadButton and useCustomSource. The fields file says each alias reads and writes that one member.

The need is readability, not behaviour. Several aliases point at the same thing. strBlockTitle, clientNameStandard, strMsgBoxCaption, strApplicationTitle and ExecutableNameWithoutExtension all return caption. Some names suggest a different kind of object than the real one: txtDirectory is a Label, and GENERATEZIP is the cancel flag isCancelled. Anyone changing the code has to look up the mapping before trusting a name.

I could keep the aliases and mark them obsolete, or rename the real members to the old names. Neither fixes the problem. The first keeps two vocabularies alive. The second would choose names like txtDirectory for a label and comboBox1 for a TabControl. So I'll replace every use with the underlying member and delete the region. The other partial files, the tree-filling code and the conversion loop among them, need the same treatment, including comments that mention old names such as txtPSTDirectory and GENERATEZIP. Otherwise the build breaks once the region is removed.

Method names need the same care. Here PopulateDirectories becomes AddRootNode, RefreshPagination becomes TabEnableDisable, and ValidateServerCertificate becomes AcceptAnyCertificate. The part of the alias region I checked lists properties only, so these probably sit further down the same region or elsewhere. Before swapping each call, I still need to confirm that the target method is the same one with the same signature. The MethodInvoker and RemoteCertificateValidationCallback delegate types have to keep matching.

The settable aliases need attention. gintCurrentPageNumber -= 1 becomes a plain decrement of targetLabelIndex. Assignments to MyRootNode and isCustomPathSelected become direct field writes. Because each alias only forwarded get and set, the result is the same. The control aliases were read-only expression-bodied properties. Writing .Text or .Checked through them already changed the real control, so direct access changes nothing. I'll keep the statement order as it is. For example, sourcePathTextBox.Text is still copied from defaultPathLabel.Text before strSourceDirectory is set, and the suspend, dialog, resume order around workerThread2 stays. Names that appear in string literals, like the \Active Mailboxes\ segment used in the folder-path comparison, are data and must not be touched.

For checks, the main one is a clean build after the alias region is removed. Any leftover old name will then fail to compile, which catches misses across every partial file. Beyond that I'd pin down a few behaviours. The stop dialog still uses the same caption text. Declining it while idle leaves targetLabelIndex alone, and accepting it decrements the index and refreshes the tabs. GetMainDirectory still produces a machine-name root holding one child whose text and tag equal the source path box, with a "temp" placeholder. The default-profile branch still leaves the custom source flag false and both path fields equal.